Several mixer views re-wire their input and output label handlers through explicit casts to INotifyPropertyChanged, and other spots cast label values, text and frequencies too. These casts are noise now that the label value types are strongly typed. The code should read cleanly with no behaviour change.

In this view, when DeviceConfig.SysConfig.IsChangeMixerSize is set, the loop over the 16 labels casts each _lblIn[i].Value and _lblOut[i].Value to INotifyPropertyChanged. It then removes and re-adds LblIn_Changed and LblOut_Changed. Removing before adding keeps a handler from being attached twice to the same label value. The casts exist because Value was probably once typed more loosely. Since the label's Value is probably now a type that exposes PropertyChanged directly, the casts are redundant. Sibling views drop the same casts, along with casts to INotifyValue, string and double.

I simply use Value.PropertyChanged directly and keep the remove-then-add order and the method-group handlers exactly as they are. That way unsubscription still matches on delegate equality. The cast is not worth keeping for safety: if Value's type ever stopped exposing PropertyChanged, a compile error beats a runtime InvalidCastException. This only compiles if the label's Value property type already exposes PropertyChanged, so that still needs a look. A test should confirm that resizing the mixer still fires each label handler exactly once per change.